Several public members across the Solitaire gameplay code have misspelled names. Examples are the level map button's `LeveText`, the card's `Rigibody`, and the gameplay controller's `MiniMalComboSize`, `ObjectiveAchivedCount` and `StrikethroughtObjects`. The typos make the API awkward to discover and search. They also spread into every caller, such as the host builders that wire up level buttons and cards. These names should be spelled correctly, for example `LevelText`, `Rigidbody` and `MinimalComboSize`, and every use should be updated. Behaviour must stay exactly the same.

The level button class exposes its level label through a property spelled `LeveText`. It is backed by the `levelText` field. The refresh logic uses it in each of its branches to hide the label when the level is locked, or to set the label to `Id.ToString()` and show it when the level is ready or done. The host code that builds a level button also assigns it through that name. The spelling is simply wrong. Since it is a property, I want to rename the public accessor rather than the field. A field rename could affect serialized references in prefabs or scenes, while the property name carries no serialization risk.

Renaming a public member means every reference has to move with it. In this class that means the locked, passed, ready and already-passed branches. Outside it, that means the host builder's `level.LevelText = Build.Text(...)`. I am doing the same sweep elsewhere: `Rigibody` becomes `Rigidbody` on the card, and the controller's combo, objective and strikethrough names get the same treatment. The private backing fields stay as they are, for example `rigibody` and `objectiveAchivedCount`. A few local variables and one parameter also get clearer names. For instance, the default effect branch no longer names its local `gameObject`, which hid the component's own `gameObject` property. I'm not keeping the old names as obsolete aliases. These look like internal APIs, and a clean rename is simpler.

Nothing about logic, conditions or text should change. The compiler is the main check: any missed reference fails the build. Reflection-based or string-based lookups would not fail, so I still need to search for any of those. The test that matters is that level buttons still show the label with the correct id when they are available, and hide it when they are locked.